Several expressions carry explicit casts that do nothing: brush properties in the subscription row, the inbound-tag mapping in config building, and the ring setup in the window. They clutter the code and hide the intent. Remove that noise without changing any behaviour.

In the row model, `LinksBg`, `LinksFg`, `JsonBg` and `JsonFg` each pick between two `BrasaVel.Ui` brushes based on `IsJson`, and the first branch is cast to `Brush`. The property's declared type is already `Brush`, so the conditional converts to it whether the two `Ui` members share a natural type or the compiler target-types the expression. The cast is probably left over from a time when the two operands had no common type. Before I remove it, I check that both `Ui` members are brush types. If one were something unrelated, the uncast form would stop compiling, so the build itself will confirm the change.

The same cleanup fits elsewhere. In the inbound-tag lambda, `x.ToString()` already gives the conditional a string type, so `(string)null` adds nothing. In the ring setup, `F<Ellipse>` probably already returns `Ellipse`, so the outer `(Ellipse)` casts are redundant. None of this changes runtime behaviour, so a clean build is the main check. Existing tests of tag rewriting and row highlighting should pass unchanged.